Two property-grid bugs for positions need fixing. Pressing the delete button on a position's classification clears its flag rather than its classification. Saving a condition on a variable whose formula contains an equals sign, such as "3 [H = 3 m]", writes broken SQL. Both corrupt stored data.

Both faults are in the save path. The delete handler for the classification row calls SaveChanges with "Flagrow_FlagID=null, FlagRow_ProjectID=null". That string looks copied from the flag row, so it nulls the flag columns. It should null ClassificationRow_PositionClassificationID and ClassificationRow_ProjectID. The SQL builder has a related problem. Any string value containing "=" is treated as a raw assignment fragment and appended to SQLString as-is. A condition string such as "...|3 [H = 3 m]|H" therefore falls into that branch instead of being quoted.

I don't want to drop the raw-fragment path, because the row-style deletes depend on it. Instead I'll restrict it to names ending in "Row" or equal to "ProductGroup". Other names fall through to the normal quoting. I should check which other callers pass fragments so that none of them use a different name. Tests should confirm two things. Deleting the classification keeps the flag and clears only the classification. A condition with an equals sign in the formula is stored ending "|3 [H = 3 m]|H".